Every UI test class carries its own copy of the same main-thread helpers: run on main, poll until a condition holds, show a page, find a named element. The copies have drifted. Robots waits 15 seconds, Home/Account/Hero wait 10, CaldeLix waits 30, and Hero calls its page helper by a different name. When a wait times out, the failure message gives no clue about why. The test classes should use one shared set of helpers that behaves the same everywhere and reports useful context on a timeout.

Right now RobotsTests defines private static Main, Until (default 15000 ms) and ShowAsync. The other test classes define near-identical copies with different defaults. On timeout, Until fails with only "timed out waiting for: " plus the description, so a flaky UI wait leaves me guessing. I'm moving these helpers onto the static TestEnv class, which already holds Init and Field. Each test file then pulls them in with a `using static`, so call sites stay unchanged. Hero's Show is the exception and gets renamed to ShowAsync. A shared base class would also work, but TestEnv is already the shared spot and a static import needs no class hierarchy. The shared Until takes the longest existing default, 30000 ms, so no test can time out sooner than it does today. It also appends the current HostPlatform alert titles and error messages to the failure text.

In RobotsTests I delete Main, Until and ShowAsync. The local All, Texts and ButtonWith stay as they are, since they don't clash with TestEnv names. I should check that no remaining local helper in any test class shadows or conflicts with the imported Named, Tree or the new Main(Action) overload. I should also check that the Robots waits still pass with the longer default. There's nothing new to pin down beyond the existing tests still compiling and passing.